The C# that the compiler generates for function blocks and structs is wrong in several places. A coded member such as Speed is not found when the onliner is asked whether that property exists. The onliner constructors may pass names to their base call that they never declare. A member's construction does not pass its names as string literals. The shadow LazyCopy of a derived block does not start from the base's copy. The generated code has to compile and behave like the PLC declaration, and the existing code-generation tests should pin each of these points.

The tests in this file already compile small projects through the Compile helper and inspect the onliner, shadow and plain trees that the shell produces. They check bases, property names and types, but they do not look at constructors, member construction, LazyCopy bodies or the property lookup. Those are the spots where the generated C# goes wrong, so the gaps are untested.

The property lookup is the clearest cause. HasPropertyMethod only walks AddedPropertyMembers, so a property that the add methods place in propertiesMethodsMembers, such as the coded Speed, is never matched. I will make it search both collections and still count only PropertyDeclarationSyntax, so that a method with the same name never matches. Through the constructible shell's PropertyExists("Speed") the test covers this. Casting the shell to CoderShellConstructible in the test is fine, because the function block goes through that path.

For the constructors, I will assert on behaviour and not on the full text. Each ConstructorDeclarationSyntax in the onliner, two of them, must pass only identifiers taken from its own parameter list in its initializer. That catches any stray name without fixing argument order. For member construction, I will take the Position declaration from the block's AstNode and run it through SyntaxHelpers.CreateMemberConstruct. Then I will require no diagnostics and the exact text _Position = new ST_Point(@"", @"Position");, so the names are verbatim string literals and not bare identifiers. The code that builds these probably needs a look on its own, since the test only pins the result.

The shadow copy of a derived block must begin with base.LazyCopy(mem); before its own members. Picking the method by name and by the LazyShadow return type keeps it apart from the other LazyCopy overloads. While I am in the copy code, I will also make the per-member statements call the copy methods on the member identifier and not on the onliner type name, which cannot be right for a member.

There are smaller fixes in the same area. A block without added-property attributes has a null list, so that loop should yield nothing and not throw. The attribute text must accumulate in both branches instead of being overwritten. The TcOpenNs argument spans several lines and so needs to be a verbatim string. IsReadOnly must not treat ReadWrite as read-only. Physical address text should be trimmed. GetEnumDefinition must tolerate a null AstNode. The struct property type should come from the member's complex type. The parser tests elsewhere pin the ReadWrite case and the Class complexity of a type that fails to parse.